The boss spawner trigger and the systems it talks to name their message channels from different, unrelated enums. One component subscribes to enemy removal under one identifier, another posts it under a differently named one. Whether a message actually arrives depends on those values happening to line up, so boss fights can fail to end, or HUD and boss UI updates can be silently missed. All message traffic for the boss trigger should use the single game-wide set of message identifiers that the rest of the gameplay code is moving to. Behaviour should otherwise stay the same.

Today the boss trigger keys every message on values from EG_MessageType: GameDataChanges_RemoveEnemy for its enemy-removal observer, Gameplay_ChangeToHud for the enable/disable message it posts, and Gameplay_SetBossUI, Gameplay_BossFightActivated and Gameplay_OpenCloseFinalBoss for the boss UI and activation posts. Other gameplay code uses other enums for what are meant to be the same channels. The boss AI decision class uses eMessageType.REMOVE_ENEMY, the mission instructions use EG_Channel.RemoveEnemyFromScreen, and the interaction component uses EG_Enums values. The controller keys on a numeric id, so a subscriber only hears a poster when two unrelated enum members share a value. That is fragile. An edit to one enum can quietly cut the boss trigger off from enemy-removal events, and then EndBossFight never runs.

My plan is to move every channel in this trigger to GameEnums.MessageTypes, the shared enum the neighbouring AI, mission and interaction code is being moved to. Enemy removal becomes RemoveEnemy. Boss UI setup becomes SetBossUI. Activation becomes BossActivate, and closing the boss UI becomes OpenCloseBossUI. The HUD hide/show message is an EG_MessageEnableDisableControls, yet it currently goes out on a channel named Gameplay_ChangeToHud. In the shared enum it maps to EnableDisableObjects. I still need to confirm that the HUD listener for this message subscribes to that same member. The interaction component also posts EG_MessageEnableDisableControls, on EG_Enums.ENABLE_DISABLE_CONTROLS_COMPONENTS, and I need to check which shared member that one ends up on, so I know whether the two posts are meant to share a channel.

I considered keeping EG_MessageType and aliasing its values to match the other enums. That would keep three or four parallel vocabularies alive, and the coincidence problem would stay. One authoritative enum cast at the call site is simpler, and it is also what the sibling classes do. I cast to int here, while the mission instructions cast to uint. I should check that the AddObserver, RemoveObserver and Post signatures accept the value I pass without a lossy or ambiguous conversion, and that both casts give the same key.

The main edge case is keeping subscribe and unsubscribe symmetric. The trigger adds the RemoveEnemy observer once during setup. It removes it in three places: in IDestroy after base.IDestroy, in the reset path that re-arms the collider, and at the start of the boss-defeated branch so that messages during the 3.2 s wait cannot trigger EndBossFight again. If any one of those removals used a different identifier from the add, the callback would stay registered, and a later fight or a destroyed trigger could still react. So all four sites must switch together. Removal can run more than once, for example on reset and then on destroy, and that should stay harmless as it is now. I should still check that RemoveObserver tolerates an observer it no longer holds.

Other files have to move in step. Every subscriber to SetBossUI, BossActivate and OpenCloseBossUI, every poster of RemoveEnemy, and the HUD and control listeners must use the shared enum. Otherwise this trigger goes deaf or mute. The search should cover all remaining uses of EG_MessageType, eMessageType, EG_Channel and EG_Enums channel values.

A test should post a RemoveEnemy message for each boss id on the shared channel and check that the fight ends exactly once. After reset or destroy, the same post should no longer reach the trigger. It should also confirm that the intro and retry paths deliver the HUD-hide message, and that the enable-camera path delivers the show message, to the HUD subscriber. The boss UI setup, activation and close messages should each arrive at their listeners.